When a scene has no GAMEMANAGER object, ZPlayerInteraction's setup quietly stops partway through. Every field set after that lookup keeps its default, not just the game manager, so the player breaks in odd ways. A missing GAMEMANAGER should leave only gameManager unset.

Setup runs inside a try block, and any exception skips the rest of the block without a word. The first statement chains GameObject.Find("GAMEMANAGER").GetComponent<CGameManager>(). When the object is absent, Find returns null, the GetComponent call throws, and nothing after it runs. That includes the work that starts from transform.localRotation and, last, the QUEST_BASE lookup. I want the chain to end at the Find result with a null-conditional, so a missing GAMEMANAGER leaves only gameManager null. This is safe because Find returns a plain null here, not a destroyed Unity object. I would rather do this than break the try into pieces or drop it. QUEST_BASE is already looked up last, so the same reasoning leaves only questDataBase unset when it is missing.

I also need to fix the block comment so it describes these narrower effects. The code that later reads gameManager probably expects it to be set, so I still need to check whether it copes with null. A test should load a scene without GAMEMANAGER and confirm that the fields set later in the block still get their values.